Enum wrapper objects created with the no-argument constructor and never given a value cannot be written to STEP output. getStepParameter dereferences the null value and fails. An unset enum should serialize as "$", the STEP marker for an unset attribute, so that partially filled models can still be exported.

Right now getStepParameter on the Ifc4 IfcRoleEnum wrapper builds either "IFCROLEENUM(." + value.toString() + ".)" or the bare ".CONSULTANT." form. It calls value.toString() directly. toString already copes with a null value and prints "null". The default constructor leaves value null, so serializing an untouched instance fails. The comments even warn callers to set a value first. I would rather make the writer robust than rely on every caller to check. In STEP, "$" is the standard token for an unset optional attribute. I'll return it before the b branch, so the result is the same whether or not the value sits in a select.

The same unguarded pattern appears in many sibling enum classes across schemas, such as IfcProfileTypeEnum, IfcWindowTypeEnum and IfcAheadOrBehind. They all need the identical early return, and their comments need updating. A test should construct an unset instance and assert that getStepParameter returns "$" for both true and false. It should also confirm that a set value such as CONSULTANT still produces the same two strings as before.